The Mini offline fiscal register driver is still created as a direct instance of the Mini_OffOLE.OffLine class. It should be created by its ProgID, like the T400 driver is by its CLSID. Separately, the send and get data timers stop polling for good after a tick that does not finish their work. Both should keep working.

Today the start-up code builds _ecr with new Mini_OffOLE.OffLine(). That ties the build to the concrete COM class. The T400 path already creates its driver late, from a type looked up by CLSID, and talks to it through a plain t400 interface. I want the Mini driver created the same way: look up the type from the ProgID "Mini_OffOLE.OffLine", create it with Activator.CreateInstance, and cast it to Mini_OffOLE.IOffLine. The lookup goes through the shared ComClasses helper the T400 path now uses, so both drivers resolve their types in one place. If the class is not registered, creation probably fails at that point, much as the T400 comment describes for its constructor. Other places that use _ecr need checking so they only call members IOffLine provides.

The timer handlers only set Tag to true when the finishing condition holds. When it does not hold, nothing starts the timer again. The handler probably stops the timer on entry, so polling ends silently. Restarting SendDataTimer and GetDataTimer in the else branch keeps them ticking until the work finishes. A test should drive a tick where the condition fails and check that the timer is running again, with Tag unchanged.